The draft pages still guard themselves with a bare login check, so any signed-in user can open them no matter what they are permitted to do. They should honour per-page access rights like the rest of the application. Copying a draft should also go through the shared database copy routines instead of separate helper code.

Page_Load currently calls login.checkLogin(this, "") with an empty second argument. That only confirms there is a session and never looks at which page is being opened. I want functions.CheckAccess(AppRelativeVirtualPath, this) here, so the decision is keyed to this page's path and probably uses the project's page-permission rules. The sibling draft page needs the same swap. Its error reporting should also go through wfnc.DBS_ASP_Error, and its filter parsing through wfnc.get_array, so both pages use one set of utilities.

The copy method duplicates a row in drafts and then its drafts_columns children, using HelperMethod.CopyBaseTable and CopyTableManagement. I am moving both calls onto the MSSQL instance's own copy_row and copy_row_sub with the same arguments. The return contract stays as it is: "get_data_error" followed by the code on failure, otherwise "true". The copy_row_sub result is still ignored, as it is now. Tests should check that a user without rights to the page is turned away, and that copying a draft brings its columns along.